The objective team colouring uses affiliation values named friendly and enemy, but the colour actually depends on the absolute team, not on which team the local player is on. The names mislead readers. The affiliation should say plainly that it identifies team A or team B, matching the team identifiers used elsewhere in the UI.

SetObjectiveTeamAffiliation maps TeamManager.TeamID.TeamA to ETeamAffiliation.eFriendly and every other team to eEnemy. The doc comment already admits that this mapping does not depend on the local team. So a player on team B still sees team A's objectives styled as "friendly". Nothing is wrong with the behaviour. The problem is the naming: anyone reading eFriendly will assume it is relative to the viewer. I'm switching the mapping to eTeamA and eTeamB rather than making it viewer-relative, because the stated intent is absolute colouring. The enum members on GDContraptionObjectiveObject need to exist under those names, and every other use of eFriendly and eEnemy probably has to be updated too.

This goes along with a wider move away from the Chipmunk/Beaver team IDs to TeamA and TeamB in the UI. The two-team assumption stays the same: anything that isn't TeamA becomes eTeamB. A test should confirm that TeamA gets eTeamA and TeamB gets eTeamB, whatever the local player's team.